The config validation methods check quarantine hours and minutes, archiving days, process delay seconds, send mode, FTP port and FTP interval against hard-coded numbers. The same limits are also typed into the transfer setters and the default field values. When a limit changes, every copy has to be found and edited by hand, and the copies can drift apart without anyone noticing. The limits and defaults for each setting should be defined once and used everywhere. The accepted ranges themselves should not change.

Right now the validators are literal range checks. IsQuarantinehoursValid rejects anything below 0 or above 24. Quarantine minutes uses 0 to 1440, archiving days 1 to 365, process delay 20 to 300 seconds, send mode -1 to 3, FTP port 1 to 65535 and FTP interval 2 to 300 minutes. The config namespace already has a Globals class with named constants such as MAX_QUARANTINE_MINUTES = 1440, MIN_FTPINTERVAL_MINUTES = 2, MIN/MAX_SENDMODE and MIN/MAX/DEFAULT_FTP_PORT. The validators just don't use it, so the numbers live in two places.

I'll swap each literal pair for the matching Globals MIN_/MAX_ constant. I'll keep the comparison shape as value < min || value > max so inclusiveness doesn't change. I'll also check that the quarantine-hours, archive-days and process-delay constants really hold 0/24, 1/365 and 20/300 before I rely on them. In the same pass I'll fix the other duplicates:
- The FTP port setter moves to the same constants, and ftpPort starts from DEFAULT_FTP_PORT.
- ProcessingSettings fields start from the DEFAULT_ constants.
- I'll drop the noise casts in Globals, such as (int)-1 and 10 * -1.

One thing stands out. IsSendmodeValid allows up to 3, but the SendMode setters cap at SendModeType.SEND2, and one of them literally used 2. I'll make the setters compare enum values directly rather than casting to int, and leave the mismatch with the validator as it is for now. That still needs a look against the SendModeType definition. Introducing a new shared range helper would be tidier, but it isn't needed for this.

Tests should pin each validator at min-1, min, max and max+1 so that any change in inclusiveness or a wrong constant shows up. They should also check that the FTP port setter still throws ArgumentOutOfRangeException outside the port range, and that a new ProcessingSettings instance reports the same defaults as before.